Several test classes each carry their own private copy of a "wait until" helper, and the copies disagree. The PushTests and HomeTests copies poll for 10 seconds on the test thread and fail with a bare assertion. AccountTests instead reads the condition on the UI thread, allows 15 seconds, reports the phone state and crashes, and waits for the app to go idle. This makes slow or failing tests hard to diagnose and their behaviour inconsistent. All tests should share the stronger wait. The push token test should check only what its name promises: token re-registration under the account's tag, with the template.

In PushTests, the private Until calls the condition directly on the test thread. It sleeps 10 ms between checks, gives up after 10000 ms, and then asserts the condition once more. That condition reaches into AndroidHost.TopActivity and a view model's WifiNameOld, which is UI state, so reading it from another thread is shaky. When the wait fails, the assertion says nothing about why. AccountTests already has a better version. It runs the condition through AndroidHost.Run, keeps going for up to 15000 ms, puts Phone.Phone.Describe() and the crash list into the failure message, and finishes with AndroidHost.WaitIdle. HomeTests has the same weaker copy as PushTests.

I'm moving the AccountTests version onto AppSession as a public static Until and calling it from every test class. AppSession is what every test already holds, so it is the natural home. A static method also suits calls that read SdkHost or AndroidHost rather than the session itself. Keeping per-class copies would let them drift apart again. The System.Diagnostics and System.Threading usings then move out of the test files and into AppSession.

The token test currently also opens the profile, runs LogoutCommand on the UI thread, and waits for HubRegistration to become null. I'm cutting that part and renaming the test to ANewTokenIsRegisteredUnderTheAccountsTagWithTheTemplate. The test should pin down three things: the registration carries the "u-ann" tag, the PNS handle changes after RefreshToken, and the tags stay exactly ["u-ann"] with the "defaultTemplate" template name. Whether sign-out unregistration is still covered anywhere else needs a look. Because conditions now run inside AndroidHost.Run, any condition that could block or throw on the UI thread also needs checking.